On the game board's line score, the ninth-inning cells are in the wrong rows: the bottom-half (B) label sits in the top row and the top-half (T) label in the bottom row. Ninth-inning runs therefore show against the wrong team. They should line up with the other innings.

Right now lblB9 sits at (342, 3) and lblT9 at (342, 30). Going by the names, T is the top half of the inning and B the bottom. So the T label belongs in the upper row at y 3 and the B label in the lower row at y 30. The two are simply swapped. The cause is only in the designer placement. Font, size, colour and x position are the same for both, and those stay as they are.

The smallest fix is to swap the two Y values. Renaming the controls or changing which label the scoring code writes to would be riskier, because code elsewhere probably refers to lblT9 and lblB9 by name and expects those names to mean top and bottom. The TabIndex values (71 for lblT9, 72 for lblB9) already follow top-then-bottom order, so they stay. I still need to check that the other innings' T and B labels really use the same 3/30 rows, so the ninth matches them. A test should pin down two things: lblT9.Top is less than lblB9.Top, and both share a Left with each other.